The private helpers in StarSpeedControl and StarResetter that hook and unhook the pause and resume events are spelled "subscibe" and "unsubscibe" instead of "subscribe" and "unsubscribe". This makes the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In StarSpeedControl, handleGameStarted calls subscibeToInGameEvents, which adds handleGamePaused and handleGameResumed to GameStateBroadcaster.gamePaused and gameResumed. handleGameEnded calls unsubscibeFromInGameEvents, which removes them again. StarResetter has the same misspelling in its unsubscribe helper. Nothing is broken, since every call site uses the same misspelled name. But anyone who searches for "subscribe" misses these methods, and a later helper could end up spelled differently from them.

I am renaming only, not changing any logic. The methods are private, so the risk is limited to their call sites within each class, and the compiler catches any call I miss. StarResetter's subscribe helper probably has the same misspelling, and there may be other files with it, so I should search the whole project for "subscibe" and fix every occurrence. No new test is needed. A successful build plus a manual pause and resume check is enough to confirm that the wiring is unchanged.